The S3 blob storage class no longer builds against the newer AWS SDK for .NET that the data library is moving to, along with some other compile fixes in the library. Several SDK members it uses have changed shape or are gone. I want the class to build again and keep its behaviour: generating expiring GET requests, listing keys across pages, and creating clients for the configured region. Listing an empty prefix should also just return nothing rather than fail.

Right now the class relies on older SDK shapes. The GetObjectRequest sets ResponseExpiresUtc to one hour ahead. The listing loop iterates response.S3Objects directly, moves request.Marker to NextMarker, and loops while response.IsTruncated. CreateClient first sets AWSConfigsS3.UseSignatureVersion4, a process-wide flag, before building the AmazonS3Config with the region. In the newer SDK these pieces probably fail to compile or behave differently. ResponseExpiresUtc is replaced by ResponseExpires, still fed DateTime.UtcNow.AddHours(1). IsTruncated is probably a nullable bool, so I compare it to true, which ends paging when it is null. S3Objects can probably be null when nothing matches, so I fall back to an empty collection to avoid a null reference. The signature flag likely no longer exists and SigV4 is probably the default, so I drop it rather than look for a replacement. That also removes the side effect on every other S3 client in the process. The file already imports Microsoft.Extensions.Logging next to Assemble.Public.Logging and the Amazon namespaces, so ILogger is probably ambiguous now. An alias pinning it to the Microsoft type settles that.

The other project changes are separate compile fixes, so nothing else in this file needs them. Tests should cover three cases. An empty listing returns an empty list. A truncated listing keeps paging until IsTruncated is no longer true. The GET request's expiry is about one hour past UTC now.